The service record form has no test covering the add-part action. Choosing a stock item should append its name to the existing materials text, separated by a comma, and add its sale price to the service fee. Without a test, a regression in this billing behaviour could go unnoticed.

The test class already drives forms through helpers such as Ekle, Goster, Cevap, Sec, Cagir and Tikla, and another test in the suite is gaining similar form-driving coverage for setting a balance. I plan a fact that inserts a STOK row named BATARYA with sale price 120, opens a new ServisKayit, and presets servisMalzeme to "EKRAN" and servisUcret to 300. The servisParcaEkle button probably opens a picker form. I queue a response through Cevap that selects the stock row in gridView1 and invokes gridView1_RowClick, then click the button.

The assertions pin down both effects: the materials text becomes "EKRAN,BATARYA", with a comma separator and no stray spaces, and the fee becomes 420. I convert EditValue with Convert.ToDouble because the editor may hold a decimal or an int. Prefilling both fields matters more than starting empty, because it exercises appending rather than overwriting.